The holiday item path code reaches the same transforms by roundabout routes. It reads the start point through `startPoint.transform` and the item through a temporary `gameObject`, while the end point is read directly. That inconsistency makes the timing code harder to read. I want it tidied with no change in behaviour.

In `Initialize`, `startPositionX` is read through `startPoint.transform.position.x`. Right after, `pathWidth` uses `startPoint.position` and `endPoint.position` directly. So `startPoint` already exposes `position`, which makes it a Transform, and `.transform` on it just returns itself. In the play path, the code stores `itemDraggable.gameObject` in `itemGameObject` only to read `.transform.position.x`. A component's `transform` and its game object's `transform` are the same object, so the detour adds nothing. I read `startPoint.position.x` directly, drop the local, and use `itemDraggable.transform`. I still need to check that nothing further down, such as the `InvokeHelper.Invoke` callback, refers to `itemGameObject`.

This is purely a readability change. The fraction `t` and `remainingDuration` must come out exactly as before. A test should pin the example from the comment: start at 0, end at 20, item at 5 gives `t` of 0.25, so a 4 s clip has 3 s left.